DraftController still relies on bare numbers in several decisions. One is the sub-member-2 cap of 9. Others are the 0–3 ids that choose which draft member list to read, and the 1/2/3 values that map a draft rating to the S or A/B achievement. The same values are being replaced by named constants and enums across the other controllers. That makes these spots in DraftController inconsistent and easy to break if the cap, the list ids or the rank values ever change. The goal is to express them by name, with behaviour unchanged.

Right now DraftController hardcodes three groups of magic numbers. When a drafted member joins, it checks whether MyTeamSubMember2List.Count is at least 9. If so, the member is set to MemberPosition.Waiting and added to DeleteMemberList. The switch on DraftMemberListId uses 0, 1, 2 and 3 to pick FielderList, PitcherList, SubMember1List or SubMember2List. The switch on tmpDraftRating uses 1 for rank S, which sets the DraftRankingS score achievement and title. It uses 2 and 3 for A and B, which set DraftRankingAorB. Elsewhere, TitleController now compares against ConstValue.Sub2MemberCount for the same sub-member-2 cap, so this file should use that constant too. Otherwise the two places can drift apart.

For the list selection I'll cast Common.UiPositionId values (FielderFigure, PitcherFigure, SubFigure1, SubFigure2) to int, since DraftMemberListId is an int. For the rating I'll cast Common.DraftRank.S, A and B. I'm keeping the switches and comparisons exactly as they are. I'm not retyping DraftMemberListId or tmpDraftRating to the enum types. That would ripple into GameData and whatever sets these values, and it is a larger change than this cleanup calls for. The key risk is that each enum member must hold the same number as the literal it replaces. FielderFigure must be 0 through SubFigure2 being 3, and S, A and B must be 1, 2 and 3. I still need to check those definitions in Common, and confirm that ConstValue.Sub2MemberCount is 9. If any of them differ, the wrong list is drafted from, or the wrong achievement is granted, with no error at all.

The comparison stays `<=`, so the member is diverted to waiting once the list already holds the cap. A test should confirm that each DraftMemberListId value still selects the same list. It should also confirm that ratings 1, 2 and 3 still flip the same achievement flags, and that a sub-member-2 list at exactly the cap routes the new member to DeleteMemberList.